The connection timeout currently fires on a thread-pool thread. That lets Disconnect and a possible redial run at the same time as the dialer's own event handlers, which run on the dispatcher. Disposing the service can also kick off a redial on a dialer that is about to go away. The timeout should fire on the same thread as the dialer's events. Disposal should shut down without starting any new dial.

When the connection starts, the code creates a System.Timers.Timer with TIMEOUT_INTERVAL_MILLS and attaches TimeoutTimerEvent to it. No SynchronizingObject is set, so Elapsed runs on a thread-pool thread, as the current doc comment says. Disconnect and any redial therefore run concurrently with the dialer and watcher callbacks, which probably come on the dispatcher. The simplest fix without adding locks is to give the timer the dialer's SynchronizingObject. Elapsed is then marshalled to the same thread as the dialer's events and cannot interleave with them. I still need to check that _dialer.SynchronizingObject is never null in practice; if it is, the timer quietly falls back to the thread pool.

Dispose currently calls Disconnect, and Disconnect can lead to a redial. Calling Stop instead keeps the state change going out before the handlers are unhooked, and no new dial starts on a dialer that is about to be disposed. I should confirm that Stop also disables the timeout timer. Tests should check two things: the timeout handler runs through the dialer's synchronizing object, and Dispose produces no further DialAsync call.